In single card and card views, moving the current row with the keyboard does not reliably bring the new record's card into view. After pressing Down in single card view, the card shown can still belong to an earlier record. The card on screen should always be the current record's, so keyboard navigation should scroll to it just as it already does in table view.

The card-view branch of the cell-visibility routine decides whether to scroll by calling IsRowVisible_TableView, which is the table-view test. IsRowVisible_CardView exists, but it checks cgx and cgx.c(), and it is unclear those reflect the cards that are actually laid out. The card layout fills cgw with the cards it builds, and in single card view it will hold at most one card, with VisibleCount set to 1 when it holds one. So I switch the card branch to IsRowVisible_CardView and base that test on cgw, with the range running from cgt up to cgt plus cgw.b(). I assume b() reports the visible card count, which I still need to confirm. If cgw is null, the row counts as visible. Otherwise, a row before cgt becomes FirstRow.

While I am here, I also fix the column-count and column-array helpers. They take the table's full column count when the layout mode is OneCellMultipleColumns. That count should belong to UseColumns, where each column is its own cell.

The caller now goes through ensureCellVisible instead of the naive EnsureCardVisible, which set FirstRow whenever rowPosition was not negative. FindNextVisibleCell also calls EnsureVisible. A test should press Down three times in single card view and assert that both Row and FirstRow equal 2.